Answer parsing decodes each A record into an address and turns it into text. At the end it parses that text back into an address just to check that it is public. The result is right, but the round trip is wasteful and easy to break. The public-address check should happen once, on the decoded address, with the same returned addresses.

Today the record loop builds an IPAddress from the four data bytes, stores only its string in records, and moves on. The final LINQ query then calls IPAddress.Parse on each owner-matched type-1 string so that Validation.IsPublicV4 can run. The filter is right, but it works on a value that was an IPAddress a moment earlier. It also lets non-public entries sit in records, where a later reader could take them as usable. I will keep the decoded IPAddress in a local, run IsPublicV4 on it there, and add the record only when it passes. The return then just selects the owner-matched type-1 data and applies Distinct.

The CNAME walk only reads type-5 records, so dropping private A records earlier cannot change which names are reached. The returned set and its order should stay as they are. A test should feed an answer that has a CNAME chain, a mix of public and private A records, and a duplicate. It should check that only the public addresses for names on the chain come back, each once.